The application startup routine and several dialog helpers call functions with opaque three-letter names such as gwz, hdm and hda. A reader cannot tell that one prepares the main frame's window creation, another writes a registry setting, and another logs an event. We want these helpers to carry descriptive names that say what they do, both at the call sites and in the tests that use them. This makes startup and configuration code readable and maintainable. Behaviour must stay exactly the same.

The startup code builds the main frame and fills in a create struct. It passes both to gwz before the window object is created. If the SnppServer value is missing under HKEY_CURRENT_USER\Software\PageMaster, it seeds SnppServer, SnppPort and LogFile defaults through hdm. Start and stop messages go to the event log through hda, with Information entries and event IDs 1 and 2. The logic is fine, but the names hide intent. I have to infer from arguments and context what each call does, and the same problem runs through the dialog helpers (gpw, gpx, gqe, gqf, gqp and others).

I'm going to rename rather than wrap. A descriptive alias that forwards to gwz, hdm or hda would leave two names per function and keep the opaque one alive. The new names follow a Class_Member pattern that mirrors MFC handlers: MainFrame_PreCreateWindow, App_WriteRegistryValue, App_LogEvent, TAPProps_OnInitDialog, ValidatePassword_DoDataExchange and so on. Signatures, argument order and return values stay untouched. The second argument to the registry writer still selects the hive, judging by the test's use of 0 for the current user and 1 for the local machine.

Every reference has to move with the definitions. That means these call sites, the dialog module's internal calls (gqg, gqr), the message map plumbing and the tests. Anything reaching these functions by name, such as message map entries or vtable setup, probably needs a look too. Some names like ffi stay as they are for now. The existing registry test should keep asserting a return of 1 and the round-tripped values, including the non-ASCII "Zürich", under the new name. Compiling cleanly is the main check that no stale reference remains.